When a player shoots while facing left at a knocked-down body, the hit limb does not get shoved to the left as it should. Gun knockback on a downed body must always push along the shot's direction, whichever way the shooter faces.

The existing combat test only checks damage and wounds: the head gets a gunshot-wound sprite, the torso drops to 85 and the body behind stays at 100. Nothing checks which way the knockback pushes a limb. My guess is that the knockback on a half-controlled body uses a fixed or unflipped direction, so a left-facing shot shoves the limb right or not at all. I still need to check how the shot direction reaches the limb's rigidbody, and base the push on the actual shot direction, not a fixed "right".

The test should set up only what it needs. It gives the gun knockback 5 and places a fresh body at -5. It sets that body's limbs to non-kinematic with zero gravity, so falling does not hide the horizontal push. It turns the shooter left with SwitchDir(false) and lets things settle for 0.5 s. Only then does it call EnterHalfControl and fire. I sum velocity.x over all limbs and do not pick one, so the test does not depend on which limb the ray hits. The assertion is that the sum is below zero.